When a runway has no beacon within range of one of its two reference points, its beacon cell (column 10 or 11 of Runways) should be left blank. Today it can instead show the beacon found for an earlier runway, so runways list navaids that are not near them. Each runway should report only what was found around its own point.

Each pass over the runways fills the B2 scratch table with the beacons that lie within 1.2 of the runway point, counting them in NDB_OK. When there is more than one candidate, it picks the farthest. Otherwise it reads row 0. NDB_OK is reset for every runway, but B2 is not. Row 0 is only cleared once, between the two passes, by a single Array.Clear(B2, 0, 4). The existing comment says that call covers columns 0 to 3 of row 0. So a runway with no candidates still reads row 0, which holds whatever an earlier runway left there, and that earlier beacon ends up in its cell. In the first pass nothing clears B2 before the loop starts at all. In the second pass only the first runway benefits from the clear between passes.

I will clear row 0 at the top of every runway iteration in both loops and drop the one-off clear between them. That is enough because of how the rows are used. Rows beyond 0 are only read in the several-candidates branch, and there every row up to NDB_OK − 1 has just been written. I will also update the comment on the Else branch to cover the no-candidate case.

A test should use two runways, the first with a nearby beacon and the second with none. It should check that the second runway's cell holds only the separator and no identifier, and it should do this for both column 10 and column 11.